The password wrapper class in GalroFen.Utilities is hard to read and maintain. It manages a native CLS_Password through helper calls on Module1 and through its own private cleanup method. All of these have short, meaningless names like btp, btm, bti and cbj, so a reader cannot tell what each call does without opening its body. I want every one of these helpers to carry a name that says what it does: construct, destroy, get or set the commute flag, check the password or the file, parse, write, release. The wrapper's public surface and its behaviour must stay exactly as they are.

Today the wrapper builds its native CLS_Password by calling Module1.btp on allocated memory. The CommuteAllowed getter and setter go through btm and btl, and IsPasswordSet and IsFilePresent go through btk and btj. ParsePasswordFile and WritePasswordFile delegate to bti and bth, which return 0 on success and 1 when the file is missing or cannot be read or written. Both FinalizePassword and Dispose(bool) call the private cbj. cbj runs bto on the pointer, deletes its 24 bytes and nulls mPassword, so a second call does nothing. Nothing is wrong functionally. The only problem is that these names hide intent.

I am going to rename each helper after what its body does: ConstructPassword, DestroyPassword, GetCommuteAllowed, SetCommuteAllowed, IsPasswordSet, IsFilePresent, ParsePasswordFile, WritePasswordFile, and ReleasePassword for cbj. Some of the Module1 names now match the wrapper's public members. That is fine, because the calls are always qualified with Module1 and those are static members of another class. I considered adding wrapper methods with readable names and leaving the old ones in place. I decided against it, because that would double the surface and keep the unreadable names alive. A plain rename is cheaper and clearer.

The Module1 definitions and the private cleanup method have to change together with every call site in the wrapper. I still need to search the rest of the project for other callers of bto, btp and the other old names so that nothing breaks at compile time. The GC.KeepAlive calls, the MarshalAs attributes and the null check in the release path all stay as they are. No test should see any change in behaviour. The existing checks for parse and write return codes, the commute flag round trip and double disposal should pass unchanged, and a build is the main check that the rename is complete.